The debug menu's "add training slot" button is meant to step through one, two, three and four slots and then go back to one. At four, it currently asks the inventory to remove a negative amount (0-3). That probably does not bring the count back to one. No test covers the debug menu, so the fault went unnoticed. I want the wrap-around fixed, and I want every debug button checked to do what its label says, including repeated or edge presses. Testers rely on these buttons to set up game states quickly.

In DebugMenu, AddTrainingSlot reads the "TrainingSlots" count. Below four it adds one through _AddItemAmount. At exactly four it calls RemoveItemAmount with 0-3, which evaluates to minus three. The intent is plainly to go back to a single slot, so the amount to remove is three. Passing a negative value to a remove call probably inflates the count or takes some other path it was never meant for. The fix is to pass 3. I'm keeping the remove call rather than switching to an add, because removing three from four lands on one, which is the wanted result. The condition stays the equality check against four.

A one-character fix in an untested menu isn't enough on its own. The test harness has no scenario for the debug menu, so I want a single scene that loads it and presses every button in turn. Several buttons depend on setup the shared Managers helper doesn't provide yet. It needs a starting "TrainingSlots" item with a count of one. Its InventoryManager also needs real item categories, "Heroes" and "Equipment", instead of an empty list. The give-all buttons probably walk those categories and load prefabs from InventoryItems/<category>/<name>. Adding to Managers touches the other scenes too. That's harmless as long as they don't count inventory items, but their assertions still need a look once it's in.

To feed the give-all buttons I'll register a few item prefabs. PyroMage and Witch are heroes, and Witch gets a Hero prefab attached. Sword is equipment. A small helper can build each one with a GameEventResponder and the item component. I also need a RoomBalanceController resource carrying RoomBalanceValues so the balance-test button has something to load. RoomLoader gets eight room names, which gives level unlocking a known ceiling.

The test pins each button's result. Skipping the current level gives a max room of 1, and unlocking all levels gives 8. Giving gold turns 500 into 1000500. Removing all gold twice must leave 0 and not fail on an empty stack. Giving chests takes one chest to 11. Four presses of AddTrainingSlot must read 2, 3, 4, 1, which is the regression this work is about. Unlocking heroes when HamKnight is already owned must still leave exactly one of each new hero, and equipment arrives as 99 Swords. For levels, HamKnight starts with abilities at 5 and 6. After leveling everything, the test expects hero level 2 and both abilities at 6, so an ability already at 6 must not go higher. Genie's passive should reach 2.

The freeze-type toggle should cycle through four distinct labels and come back to the starting method, upper-cased, on the fourth press. The pick-type toggle should show PLANE, RAY and SCREEN across three presses. I'll compare those as a sorted set so the test doesn't depend on where the cycle starts. The room-balance button should move the current room to 8.

ResetAllPlayerData should clear chests, the Witch and the Sword. It should put training slots back to 1 and keep PyroMage at 1. HamKnight's level should return to 1 and the current room to 1. Exiting the menu reloads the scene after a frame. So the old DebugMenu is destroyed, a new one exists, and the same InventoryManager survives. The run must also finish with no engine exceptions.